The grid that lays out detail items names its column count `columnsPerClick`, and the comment next to it says three "at a time". Nothing about the layout depends on clicks, so the name misleads readers. It should say plainly that this is three columns per row, with behaviour unchanged.

The method lays items into a Grid with a fixed column count of 3. It computes `totalRows` as the ceiling of `items.Count` divided by that count, so a partial last row still gets a definition. It places each item at `index / count` and `index % count`. The variable is called `columnsPerClick`, and its Russian comment says "за раз" (at a time), as if the grid filled in batches per click. The code actually fills row by row, left to right. The name and comment are the only problem; the arithmetic is correct.

I'll rename it to `columnsPerRow` and change the comment to "в строке" (in a row). I'll use the same name in the row-count calculation and the row/column placement so nothing drifts. The value stays 3 and no logic changes, so a layout test should give identical results before and after. Seven items should still give three rows, and index 4 should still land at row 1, column 1.